The animal behaviour scripts, the lion manager and the wolf manager among them, are full of explicit casts like (float)1 and (float)2. These wrap integer literals and expressions that C# already handles as floats without help. The casts make the movement, audio and coroutine calls noisy to read. They also hint that a conversion matters when it doesn't. I'd like these spots to read as ordinary idiomatic C#, with float literals or plain arithmetic, and with no change at all in how the animals move, howl or time their coroutines.

Right now LeonManager passes the howl volume to PlayOneShot as (float)1 in many places: in Start when hacerRuidoInicial is true, on death and on the counterattack, when it reaches puntoEspera2 or puntoEspera3 with quietoValue == 3, when it touches JUGADOR, in gritoPatoEn, and in roar. Movement in the CAMINA-style branches and in the ATACA/CAMINA sub-state uses forward * (float)2 * Time.deltaTime. hacerRuido computes tiempo as 15 + (float)(10*Random.value). matarJugador waits on WaitForSeconds((float)2). WolfManager has the same patterns. Nothing here is broken. The casts are just noise.

The cause is simply that each cast is redundant. PlayOneShot's volume is a float, and 1f states that directly. In forward * 2 * Time.deltaTime, the vector-times-int step resolves through the implicit int-to-float conversion to Vector3 * float, so the result is the same. Random.value is already a float, so 10*Random.value is a float and 15 + that stays a float; tiempo is declared float anyway. WaitForSeconds takes a float, and 2f says so. Each replacement produces the same value and type as before.

I'm choosing bare literals with an f suffix where a literal stands alone, such as 1f and 2f, and dropping the cast entirely inside arithmetic where the float operand already drives the type. The code suggests another option: pull the volume or the speed of 2 into a named field or constant. That would be a behaviour-adjacent refactor. It would change how the numbers are configured and would invite inspector exposure, which is beyond what this cleanup is for. I'm also not touching the existing 1 * Time.deltaTime in the Slerp calls or the 1.6f in roar, since those are already fine.

Edge cases are few. The main one is evaluation order in forward * 2 * Time.deltaTime. Left to right, forward * 2 first produces a Vector3 via the float overload, then multiplying by Time.deltaTime keeps it a Vector3. That is numerically the same as before, up to float rounding, and multiplying by 2 is exact. In hacerRuido, 15 + 10*Random.value yields values from 15 up to 25, the same range as before. Nothing else depends on the intermediate types.

The same cleanup has to go into WolfManager in parallel: its Start howl, the two run movement calls, the puntoEspera howls, hacerRuido, matarJugador and gritoPatoEn. That way the two managers stay readable side by side. Other animal scripts that follow the same template probably carry the same casts, and they still need a look so the style stays consistent across the set.

For tests, there is little to pin down beyond "nothing changed". It's enough to check that the scripts compile in Unity without new warnings. A simple play-mode check would confirm that the lion and wolf still run at the same speed toward proximoPunto. It would also confirm that they howl at full volume at the same triggers, and that the player is marked lost about 2 seconds after a bite via vidasYpuntos.perdioNivel. If anything, an edit-mode assertion that hacerRuido's delay falls from 15 up to 25 would guard the one expression whose parenthesisation changes.